Right now, validating a referral code only tells the client whether the code is valid. The client also needs to know who referred the player, any primary referrer, and which rewards were granted. Without this it cannot show the player the outcome of using a code.

In this struct, the reader builds `Messages` from a string list using locals named `_list202`, `_i202` and `_elem202`. The writer loops with `_iter202`. The numeric suffixes on these temporaries seem to come from a sequential count across the Thrift definitions. Reworking `ServiceResponseReferralCodeValidation` brings in a new struct list, and that list now takes the 202 numbering. Every later list temporary moves up, so this file goes from 202 to 205. The guild files shift the same way: 212 to 215, 229 to 232, and 231 to 234.

I could leave this file alone, since it behaves the same either way. But if I don't rebuild every binding from the IDL, the checked-in code drifts from the definitions, and the next build shows unrelated noise. So I accept the renames, and I check that only local names change, with no field ID, type or list handling touched. The bool `valid` response is gone, so every caller that reads `Valid` needs a look. A test should check that `Messages` survives a serialization round trip unchanged. It should also check that the new referral response round-trips its two strings and its reward list.